The menu scene's code uses several names that say the wrong thing, and that makes it easy to misread. The constant used to reset the transition velocity is named as a maximum, but the comment next to it says the velocity starts at 0.15 and changes from there. The ring's rotation field is called `angleI`. The music toggle handler keeps its button in a variable named for sound. The About handler calls the panel it moves a "sprite". Each name should describe what the value is, with no change in behaviour, so the next person working on the menu is not misled.

Today `MenuScene` resets `Velosity` to a private constant `MaxVelosity` (0.15f) whenever a panel transition starts: Cloud, Cloud back, Options, Back and Start Game all do this, and so does initialisation. The doc comment on that constant says the velocity grows while the first panel leaves, then shrinks while the second arrives, and that from 0.15 it ends near 0.65. So 0.15 is the value the motion begins at, not an upper bound. Anyone reading `Velosity = MaxVelosity` would reasonably assume the motion is capped or clamped there, and that is the opposite of what happens. Calling it the start velocity matches the comment and the way it is used.

The other names have the same kind of problem on a smaller scale. `angleI` is the ring sprite's Z rotation. Each frame it goes down by half a degree, wraps back to 360 when it reaches 0 or below, and is written to `spriteRing.transform.eulerAngles`. Calling it `ringAngle` says which object it turns and drops the unclear suffix. In `ButtonClick_Music` the tk2dButton local is called `buttonSound`, though the handler switches `dataManager.isMusic`, swaps the music_on and music_off sprites, and stops or plays `audioSourceArray[1]`. The name is probably a leftover from a copy of a sound handler, and next to a real sound toggle it invites mistakes. In `ButtonClick_About` the object found by the "About" tag is the About panel, and its z is flipped between -1 and 1 to show or hide it. `aboutPanel` says that. `sprite` does not.

I am keeping this to renames and not touching the logic. The field-name spelling `Velosity` stays as it is. Renaming it would reach further than the misleading names, and it still needs a check whether other code or serialized data refers to it. The constant, `ringAngle` and the two locals are all private or local, so renaming them cannot affect serialization or callers outside this class. That is not true of the public GameObject fields, which I leave alone for the same reason. I also keep the constant's value and its existing comment, since the comment is what justifies the new name.

The edge cases are simply that nothing moves. The ring still starts at 360, still turns by 0.5 per frame, and still wraps under the same `<= 0` condition. The About toggle still compares z to exactly -1, which its comment already explains. Every place that assigned `MaxVelosity` has to assign the renamed constant instead, including the initialisation line. I need to catch every use of `MaxVelosity` and `angleI` in the class, or the build breaks. Because they are private, a compile of this file is enough to confirm that.

The same naming cleanup is being done alongside this in the level scene and the panel resizer. I am keeping this file's names consistent with that effort and not making any behavioural edits here.

A test should show that the behaviour is identical. Opening and closing the Cloud and Options panels and starting the game should animate as before. The ring should keep a 12-second turn at 60 fps. The music button should still swap sprites and stop or start the second audio source. The About button should still move the panel between z 1 and -1 on successive clicks. A clean compile, with no leftover references to the old private names, is the first thing to check.